The animation tests don't cover the export path people actually use. One test checks the low-level GIF writer with tiny solid frames. The APNG "test" is a scratch probe: it writes files to a hard-coded temp folder and barely asserts anything. Nothing covers exporting a project's pages from the frames preview: PNG-sequence zips and their manifest, reopening those zips as pages, trimming and padding, frame file naming, scale and compression choices, or the preview dialog's export range and recovered frames. I want real regression tests for all of that, so these exports can't quietly break.

Today the test class has a `Solid` bitmap helper and two facts. The first calls `AnimatedGif.Write` directly for two 6x4 frames. It checks the NETSCAPE loop value, that 215 and 137 ms delays come back as 22 and 14 hundredths, and that the second frame keeps transparency and its blue pixel. The second, `ApngProbe`, loops over the optimize flag and writes each result into a fixed folder under /tmp. It only asserts size and one red pixel. It fails on any machine without that folder, and it says nothing about the chunks of the APNG it produced.

What users reach, though, is the project-level export behind the preview's buttons. That path goes through `Editor.WriteProjectAnimation` with a format value, scale percent, optimize flag, trim, padding and file naming. It also covers the PNG-sequence zip that `Editor.ReadPngSequence` can reopen as pages, the naming in `Editor.FireworksFrameFile`, and the dialog from `ShowFireworksPreview`. None of that is pinned down, so I'm replacing both old facts with tests aimed at those entry points. The GIF expectations move over intact: delays 22/14 and a loop value of 2 for 3 plays.

The writer, its format enum and the dialog method aren't public, and I'd rather not widen the API just for tests. So I'll reach them by reflection. I'll unwrap `TargetInvocationException` so failures report the real exception. The dialog's export callback has a non-public delegate type, so I'll compile a recording lambda of that type with expression trees. Each call's arguments get captured as an object array. A WinForms timer then finds the "Frames" window, drives its controls by accessible name or text, and closes it in a finally block so a failing test can't hang.

For the PNG sequence, I'll build small pages with one bitmap layer each. The zip should hold portable names like `frame-001-A_B.png` and a `frames.json` manifest with a version, titles and delays. A hold of 0 must fall back to the 250 ms of 4 FPS. Reopening the zip should yield titled pages with those delays. A pixel red on page one must be transparent on page two, in the sequence and also in the GIF, where nothing of the earlier frame should show through.

For APNG, I'll export 120x60 gradient pages at 50% and read the bytes directly. IHDR should say 60x30, with acTL straight after it carrying 2 frames and 3 plays. Each fcTL delay should be stored over 1000. The first fcTL has to come before IDAT so the default image is frame one. The unoptimized export must be larger. For trimming, two pages of different sizes should share one crop with 1 pixel of padding. The manifest records it, and every format comes out 11x8 with the art in the same place. For naming, I'll cover path and colon characters, an all-dot name, a null title, whitespace trimming, tabs, and an emoji straddling the 80-character cut being dropped whole rather than split.

The dialog test pins the interactions between controls. Setting the last export frame before the first, a per-frame hold of 300 ms, 3 plays, half scale and the faster compression, then skipping hidden states, should produce two callback calls. The GIF call gets indices 1 and 2 and the APNG call only 1. The options record should print with Percent 50 and OptimizePng false. The recover-range button should read "Recover export range (1)" and be visible and enabled. Clicking it should return target [1], titles off, and holds [0, 300, 0, 0].